The slot dialog test builds its own copy of the dialog and wires up the callbacks itself. It hard-codes "24hour" and hand-copies each delegate the main window assigns. If the window changes how it builds the dialog, for example with a different hour format, a different callback, or a different default time, the test still passes while the real dialog breaks. The test should check the dialog exactly as the main window builds it, so that it covers both the past-midnight slot edit and the refusal of unreadable times in real use.

Today the main window's ShowSlotDialog builds a ClockCtrlMth2 with _hourFormat and sets ScheduleName and SelectedTime. SelectedTime comes from clockWidget.LastClickedSlotTime when that value is four characters long, and "0000" otherwise. The method then assigns the UILogic callbacks and a handleClockRefresh that reloads the schedule. It shows the dialog modally and reloads afterwards. The test in the clock-control tests rebuilds all of that by hand against UILogic.Instance. Nothing ties it to the window, so it checks a copy of the setup rather than the real thing.

I'll split ShowSlotDialog. A private NewSlotDialog(scheduleName) will build and wire the dialog and return it. ShowSlotDialog then calls ShowDialog(this) on it and reloads, so the modal flow stays as before. I could have made the builder public or static, but the window's test class already reaches private members through Call and Private. Keeping it private and calling it by name avoids widening the window's surface. Because the builder sets SelectedTime from the last click, the test then sets SelectedTime itself and calls Show() non-modally, so no modal loop blocks the test.

The test moves into the window tests and uses the fixture's logic to add a "22:00" to "02:00" slot on a fresh schedule. It then checks two things. At "0100", _editMode equals the new slot id and tcStartHr reads "22". On an empty schedule, typing "1a" into the start hour and running PerformStartTimeValidation leaves btnAdd disabled. The old copy goes away, along with its now-unused System.Windows.Forms import.